When a user enters a new Metro API key and client id and clicks the Metro refresh button, the subscription check still runs with the previous or empty credentials. The refresh should use the values just typed, so the status is right on the first click.

In btn_refresh_metrolic_Click the handler builds a MetroApi from vfdbcon and vfu first. Only afterwards, and only when box_MetroApiKey is non-empty, does it store MetroApiKey and MetroClientId through vfu.SetSettingsForItem, then call ma.AbonamentValabil. The MetroApi constructor probably reads the key and client id from vfu when it is created. If so, the object holds stale values, and the first refresh after editing the fields asks about the old account. I'll create the MetroApi inside the if block, right after both settings are saved. I could instead pass the box values to the constructor or make MetroApi re-read settings on each call. But moving the construction keeps MetroApi's interface as it is, and it saves the settings as the single source of truth.

Moving the declaration into the if narrows the scope of ma. I need to check that nothing after the block, such as an else branch or the code past the vfu.API_get_Module check, still uses ma. When the key box is empty, no MetroApi is built at all, which seems fine because the handler stores nothing in that case. A test should enter fresh credentials and click refresh once. It should then confirm that the check uses the new key and client id, not the values that were saved before.